The add-in's DataMapAddin class is split over several source files, and more than one of them defines its own private helpers with the same names for building script fragments: one quotes a cell value as a JS string, one turns cell text into a JS number. These are members of one class, so the names collide and the project no longer builds cleanly. The helpers also do not all behave the same way. Each file should keep exactly the escaping and number handling it has today, with no ambiguity about which helper a call uses.

In this file the riding-route code (Baidu BMap.RidingRoute) and the transit-route code (AMap.Transfer) build JavaScript by joining strings, then pass the result to WebBrowser.EvalScript. Two small shared helpers carry the cell values into that script. JsString returns JsonConvert.ToString(Convert.ToString(value)), which is a quoted, escaped literal. JsNumber wraps that literal as Number("..."), so non-numeric text becomes NaN in the browser and does not break the script. They are used for the four coordinate cells of each row, the H3 city-destination parameter, the F3 city, and the D3 transfer policy key.

The trouble is that DataMapAddin is a Partial Public Class. The driving, transit and distance files each have their own private helpers with the same names. A Private Shared member is still a member of the single merged class, so identical signatures in several partial files are duplicate definitions. The variants also differ. The driving code puts its escaped D3 text inside single quotes that it writes itself, so its string helper must not add quotes. The others' number helpers probably differ in how they treat blank or invalid input. One merged helper cannot stand in for all of them.

So each file gets helpers under names of its own. Here I rename JsString to JsJsonString, which describes what it returns: a JSON-style quoted literal. I rename JsNumber to JsNumberExpr, because it returns a JS expression and not a number. I could move one shared pair into a common file and send every file to it. That would quietly change the output in the driving file, where the quoting differs, and possibly in the distance and transit files. It also means reconciling their semantics, which is a separate decision. Renaming keeps this file's generated script byte-for-byte the same.

Every call site in this file has to move to the new names. That covers the single-row display and the batch loop for riding, the paras assembly for cityd, and the single-row and batch AMap.Transfer calls, including the policy lookup AMap.TransferPolicy[...]. JsNumberExpr must call JsJsonString inside, not an old name. A call site I miss will fail to compile once no JsString or JsNumber is left in the class, so the compiler finds it for me. That holds only if the other partial files also drop those names, which their own renames appear to do. I still need to check that no file keeps a definition or a call under the old names.

The behaviour to keep includes some edge cases. An empty H3 still gives paras = "" and no cityd key. A quote or line break in F3 or D3 is still escaped inside the literal. Coordinates such as "116.4" still give Number("116.4"), and text like "abc" gives Number("abc") and so NaN, not a syntax error. The comments on the failure path still hold: a failed riding search leaves the row at "Send" with J empty.

A test should first check that the whole project compiles with no duplicate-member errors. Then it should check the generated script for a sample row against the current output. The coordinates must come out as Number("...") expressions. F3 and D3 values that hold quotes or newlines must come out as valid escaped JSON strings. paras must come out as cityd:"..." followed by a comma when H3 is set, and empty when it is not.